The slave-to-master sync routines for keyword filtering and autowhitelist/personal blacklist do not always close their monitoring update. If an exception escapes, or the method leaves early, TrxMonitor.EndUpdateSlave is never called. The slave then stays flagged as "updating" for that module. End-of-update must be reported on every exit path, so the monitor reflects the real state. Also, a failure while reading the Autowhitelist configuration should stop that download instead of carrying on.

Each of these methods connects to the master server, parses the port, opens the connection and sends or downloads data. After that, EndUpdateSlave is called as a plain final statement. It runs only when control reaches the bottom of the method normally. An unhandled exception skips it, for example from the connection or a send outside the inner catches, and so does any early return inside the connection block. When that happens the module stays marked as in progress on the monitor. This applies to SendKeywordFilteringToMaster, InitializePersonalBlacklistDownload and SendPersonalBlacklistToMaster. I'll wrap the body that follows the master-server lookup in try/finally and put EndUpdateSlave in the finally. I could add calls before each return and inside each catch, but that spreads duplicates and misses paths added later.

In the personal blacklist download, the catch that logs the Autowhitelist configuration error currently falls through and keeps going with configuration it never got. I'll add a return there. Because of the finally, that early exit still ends the update. The earlier guard returns, those that run before GetMasterServer, stay outside the try. That looks right only if the matching begin call is also after them, and I still need to check where BeginUpdateSlave is invoked. To keep the change small I'll leave the existing indentation as it is. A test should force the connection to throw and then assert that EndUpdateSlave is called exactly once for the correct module. It should also check that a failure in the Autowhitelist config stops the download and still ends the update.